The online tests cover private messages reaching the Beatbook's messages list by long polling. They do not cover the Beatbook's inbox. When another player sends a friend request, nothing checks that it arrives with the next sync and shows in the inbox with the right header, body text and button. The existing private-message test should be extended so that, after the message, a friend request from the same sender is seen in the inbox as "Rhyme Fan wants to be your friend." under "Friend request", with an "OK" button. A break in the inbox path would then no longer go unnoticed.

The messages test already has a second player, "pm-sender" shown as "Rhyme Fan", send a private message. It checks that the message arrives by long polling, shows in the messages list with one unread message, and is no longer kept after the next poll acknowledges it. That sender is a natural source for a friend request too. The notification path differs from the message path, though. A NotificationUserFriendInvite goes to the server through the "notice" endpoint, addressed to our player's ZenmetorId and marked with SourceType.User. The program only picks it up on a sync, so the test has to call StarGameManager.Instance.DemandSave(true) rather than wait on the poll.

To see the inbox at all, the test Beatbook scene needs an inbox tab. Today it builds only the messages and feed tabs. I will add an "InboxTab" with a BeatbookInboxPage, its scroll list and content. The entry prefab needs header and body Texts and a one-button group whose button carries a Text. It gets wired to manager.inboxTab and to the private inboxPage field, the same way messagesPage is set. Then Beatbook.Open with BeatBookManager.inboxPageID can show it.

Entries are probably built asynchronously, after the sync returns and the page fills in. So the test should RunUntil an entry whose body reads "Rhyme Fan wants to be your friend." exists, instead of asserting at once. It should then pin the header text "Friend request" and the first button's label "OK". Those three strings together show that the invite was received, classified as a user friend invite, and rendered. Reading the label needs UnityEngine.UI in the test. I will also rename the test and its class summary so they name the inbox.